The hero sheet and the training panel show the attack stat as the placeholder "Attribute 4" rather than a readable name, e.g. "Attribute 4: 12" and "Attribute 4+1". Players should see "Attack" in both places, and the tests that check these strings need to match.

The training test expects the panel text "Health+5\nAttribute 4+1\n" after spending manuals and a skill book, and the hero sheet test expects "Attribute 4: 12". The other checks line up with attribute 4 being attack: the comment "attack 10 + 2" and the equipment test's "Attribute 4: 10" going to "Attribute 4: 25" once gear is worn. The label is probably a generic fallback for an attribute with no localized name. Once that name lookup gives "Attack", every assertion built on the old placeholder fails, so the tests have to change with it.

Only the label text changes. The numbers 12, 10 and 25, the "2/1" counter and the Health+5 line stay as they are. That is what the tests should pin down. The equipment test needs the same "Attack: 10" and "Attack: 25" update. A tuple comparison of FinishTaskList to an array in another test file also changes to compare against "28001" as a joined string.